OpenPopup has a path where passing keepOpenPopups as false closes every popup already open in the scene before the new one appears. That behaviour should go. Opening a popup should always place it over any popups already open, with nothing closed.

Right now OpenPopup loads the prefab from Resources and logs an error if it is missing. When keepOpenPopups is false, it then walks GetComponentsInChildren<Popup>() and calls Close on each popup before instantiating the new one. The default is true, so that branch only runs when a caller asks for it. I want a single behaviour: the new popup stacks over whatever is open. The audio side is getting the same treatment, with PlaySound reduced to one-shot playback. I am removing the close loop and rewriting the summary to say the popup goes over any already open. I am not changing the signature.

The keepOpenPopups parameter therefore stays, but it no longer does anything. Any call site that passes false still compiles and now stacks instead of closing. I still need to check those call sites, and decide later whether to drop the parameter. A test should open two popups in a row, once with keepOpenPopups false, and confirm the first popup is still present and was never closed. A missing prefab should still log the error and return.